When you play any map other than Fiji, such as Tonga or Java, the distance reached is still written into the Fiji best-distance record. Fiji's high score gets overwritten by runs on other maps. Each map's record should only reflect runs on that map.

In MeterScript, at the point where MeetBossAt is recomputed from meter and BossMeterMultiplier, there is a block that compares RecordMeter_fiji with the current meter. If meter is higher, it stores meter there and calls SaveGameData(true). The comment says plainly that this happens whatever map is current. So a long Tonga or Java run raises the Fiji record, and the Home screen then shows a Fiji distance that was never run on Fiji. According to the updated comment, the other maps already save their own record every 100 m and at game over. That makes this block a leftover that should apply to Fiji alone.

The smallest fix is to add a CurrentMapNow == "fiji" check before the existing comparison. I could rewrite it as a per-map switch, but that would duplicate saving that apparently already happens elsewhere. I still need to confirm that the map name is stored exactly as lowercase "fiji".

A test should cover two cases. A run on another map that passes a boss point must leave RecordMeter_fiji unchanged, both in memory and in the saved file. A Fiji run must still raise the Fiji record.